The constructor lookup helpers return their cached entry by reading the shared dictionaries after the reader/writer lock has been released. If another thread adds an entry at the same moment, that read can fail or return bad data. Cached constructor lookups should stay correct under concurrent use.

Right now both createMessageConstructorExceptionCase and the function-code counterpart populate messageConstructorLookup or functionCodeConstructorLookup under constructorLookupLock. Then, after the lock is dropped, they index the dictionary directly. The comment justifies this by saying the entry is always present by then. But presence is not the real issue. A Dictionary is not safe to read while another thread writes to it. A concurrent insert for a different key can trigger a resize and corrupt the unsynchronised read, or make it throw.

The smallest consistent fix is to do the final read while holding the reader lock. I'll acquire it with an infinite timeout, matching -1, and release it in a finally block. I'll also update both comments so they no longer claim the read is unlocked. I'm choosing this over returning a value captured earlier inside the locked region because I haven't checked how that earlier block is structured. I'd also rather leave it unchanged than switch to ConcurrentDictionary. One thing to check is that no caller already holds a writer lock when it reaches these reads. A test should hammer both lookups from many threads with distinct keys and confirm that none of them throws and every call returns the expected constructor.